Each storage item type has to copy the members it inherits from StorageItemBase by hand when it duplicates itself. These are identity, names, dates, parent folder, path and the access flags. The copies can drift apart and miss fields. All item types should copy those shared members the same way, and completely.

StorageItemBase holds a common set of members: ID, Name, Description, TypeName, the created and modified dates and users, ParentFolder, FullPath, IsDeleted, IsOrphaned, IsWriteAllowed and IsReadAllowed. Nothing here copies them as a group, so every derived Copy has to list them again. That is where a missing field, for example an access flag, would slip through. I want one protected CopyBase(StorageItemBase item) that assigns every base member onto the target. Each derived Copy then calls it and adds only its own members. I'm keeping it protected because it copies only part of an item and means nothing on its own.

ParentFolder is copied as a reference and not duplicated, so the copy shares its parent object. That matches what a flat copy of the fields would do. The derived Copy methods probably still need updating to call CopyBase, and I need to check each of them. A test should copy a file item and a folder item and check that every base member matches, including both access flags and FullPath.